Two test classes each keep their own private copy of the same helper. GameTests calls it Take and PlayTests calls it Pooled. Both pull an object from the game's object pool at a given x, y position. The copies are identical apart from their names, so any change to how tests obtain pooled objects has to be made twice, and a new test class would probably add a third copy. I'd like a single shared way for tests to take a pooled object at a position, with both test classes using it and no change to what any test checks.

Right now GameTests has a static Take(pool, x, y) and PlayTests has a static Pooled(pool, x, y). The bodies are the same. Each looks up ObjectPoolManager.Instance.objectPoolTable[pool], calls TryGetNextObject with a Vector3 at (x, y, 0) and Quaternion.identity, and returns the out GameObject. Both classes then use the result the same way. Sometimes they ignore it and only let the scene pick it up by name, like "BallNormal#2", through the Play harness. Other times they keep the GameObject and get a component such as Ball_Grow or Rigidbody2D from it. The only reason for two copies is that each class grew its own.

The obvious home for one copy is the Play test harness, because every test already goes through it (using Play p = new Play()). The alternatives are a separate static helper class or a shared base class for the test classes. Both would add a new file or force an inheritance relationship for one small method. Play already wraps scene access through Find and Get<T>, so taking an object from the game's pool fits there.

I'll make it a static method on Play rather than an instance method. It doesn't touch any Play state; it goes straight to ObjectPoolManager.Instance. Call sites then read Play.Take(...), which keeps it clear that the method isn't tied to p. Instance methods on p, like p.Do or p.Find, run actions through the harness, and that difference is worth keeping visible. I'll give it a short doc comment saying it takes an object from the game's pool at x, y the way the scripts do, matching the summaries on the other Play members.

The behaviour has to stay exactly as it is. TryGetNextObject's return value is still ignored, and the out value is returned as is. If a pool is exhausted, callers get whatever the out parameter holds, as they do today. Tests that then call GetComponent on it would fail there, not in the helper. I'm not adding a null check or assertion in this step, because that would change what some tests report. The z coordinate stays 0 and the rotation stays identity. Pool names are still plain strings that index objectPoolTable, so a wrong name throws a KeyNotFoundException just as before.

Every call to Take in GameTests and every call to Pooled in PlayTests becomes Play.Take, and both private helpers are deleted. The rename from Pooled means every PlayTests call site changes, not only the definition. Other private helpers in these classes stay, such as Active in GameTests and Velocity in PlayTests; they aren't duplicated the same way. I should grep for any other test class that still has its own copy of this pattern. If one exists, it should move over too.

No new test is needed. This is a pure refactor of test support code, and the existing GameTests and PlayTests suites are the check. They cover items hitting the BrickBar, missile levels, slow fields and multi-ball cases, and all of them depend on pooled objects appearing at the given positions. If they all pass unchanged after the move, the shared helper behaves identically. Any divergence in position or pool lookup would probably show up right away in the position and velocity assertions.